Creating a CProcessorInfo for a given core leaves the calling thread's affinity mask set to all bits, not to what it was before. That silently undoes any affinity the caller set up. Afterwards the thread should have exactly the mask it had before the constructor ran.

The constructor pins the current thread to Affinity, reads the instruction sets on that core, and then calls SetThreadAffinityMask with ulong.MaxValue on PInvoke.wp. The handle name wp is unclear; it is probably the current-thread handle, which still needs a look. Resetting to all bits assumes the caller never restricted the thread. If the thread was already pinned elsewhere, the constructor widens its mask as a side effect. Setting the mask to all bits may also name cores that don't exist.

SetThreadAffinityMask already returns the previous mask, so I capture that value on the first call and pass it back at the end. That avoids an extra query call. If the first call fails, the return value is zero, and restoring zero probably fails too. A test should set a narrow mask, construct the object, and check that the same mask is in effect afterwards.